The nearest-time lookup on the system time manager returns the wrong slot. Given several daily times, it should return the next one still to come today, or tomorrow's earliest if all have passed. At 12:00 with 8:00, 14:00 and 20:00 it should give 14:00 and at 21:00 it should give 8:00, but today it can hand back an already-passed slot. Separately, elapsed-time and timestamp helpers should use exact integer arithmetic rather than floating-point scaling.

In GetNearestTime, targerTimeSpan starts at TimeSpan.MaxValue. On every iteration it is lowered to any smaller beginTime, whatever IsArriveTargerTime says. So one variable holds two ideas at once: the earliest slot of the day and the candidate for the next upcoming slot. With 8, 14 and 20 at noon, 8:00 can win even though it has already passed. I'll split these. A new firstTimeSpan tracks the overall minimum, and targerTimeSpan is left to the existing IsArriveTargerTime branch. At the end, if targerTimeSpan is still MaxValue, every slot today is behind us, so I return firstTimeSpan, tomorrow's earliest. An empty list still returns MaxValue, as before.

The millisecond and microsecond getters currently multiply a tick difference by SecondsPerTicks and a per-second factor, then cast to long. That goes through floating point and can lose precision on large values. Dividing the tick delta by TicksPerSecond / MilliSecondsPerSecond, or by the microsecond equivalent, keeps everything integral. This probably relies on those constants being integer types that divide evenly, which I still need to confirm. GetTimeStampBeforeGetServerTime changes in the same way: divide by MilliSecondsPerSecond instead of multiplying by SecondsPerMilliSecond. Other callers of the old fractional constants still need a look.

A test should set ServerTime to 12:00 with an unordered list (20, 8, 14) and expect 14:00. It should then set 21:00 and expect 8:00. The unordered list guards against the function only working when the input is sorted.